The payroll run does not store the right work days on the pay slip. The work days feed the insurance list, so they should count worked hours, paid leave and mission hours, but not the absence. Today an employee absent for half a month and one paid wholly through leave and mission may not get the correct count. The run should store half a month and the whole month for these two cases.

The payroll run already pays the hours the work sheet keeps apart, each once. Worked time, paid leave and mission are paid, and the absence is paid and then taken off again through the seeded CoeAbsence 1. The test PayrollRunTakesAbsenceOffOnceAndPaysLeaveAndMission checks this through WorkPay, AbsenceDed and GrossPay in P_Fish. Employee 9951 has no worked hours and 113.667 absent hours, half the month, deducted as absence. Employee 9952 has no worked hours, 8 h paid leave and 8 h mission, and gets the whole order. The run does not yet write WorkDays in a way that matches these amounts. The insurance list reads its days from WorkDays, so the calculation that fills it probably needs a look. It should count days from the paid hours, which are worked, leave and mission, and then subtract the absence, so absent time does not count as insured days.

I extend this test rather than add a new one, because the same two employees cover both edge cases. 9951 is half a month absent and should get 15 days. 9952 has only leave and mission and should get a full 30. I select Round(WorkDays, 2) so that fractional leftovers from the hour-to-day conversion do not make the test brittle. The expected lines become "9951 … 15" and "9952 … 30". The existing cleanup of P_Fish, P_Action and P_CalcMonth stays as it is.